Several script-exposed classes in the Interfaces namespace tag themselves with element kinds the script editor does not define. This class uses eClass, and others use Class, Property or VSObjetClass. None of these names are members of eVSScriptElement, so the project does not build and the editor cannot place these classes in its explorer tree. This class should be recognised as a script data type under the same script types, visibility and nodes it declares today, matching how the other exposed classes are being tagged.

This class carries eight VSScriptAttr attributes. Each passes eVSScriptElement.eClass as the element kind, an eStyleElement value cast to int as the script type (eRead, eLocalise, eName, eOrderConstructeur, eOrderPropriete, eOrderMethode, eVisibility and eVisuSimple), and true for Visible. The attribute definitions now declare eVSScriptElement with only VSGlobalObjetClass, VSTYPE_DONNEE, ePropertyLib, USED_IN, eMethod and Node, so eClass no longer resolves. The other classes have the same fault with different stale names, so the whole set has to be brought onto the real members together.

The enum's default, VSGlobalObjetClass, looks tempting. Its documentation says it marks a global class whose properties become script variables and whose methods become script functions. That is probably not what this class is. It organises members into nodes such as node_info and node_alerte, the way a data object would. The related classes Besoin, Element_Technique and TachePrecedente are being moved onto VSTYPE_DONNEE for their class-level tags, and their properties onto ePropertyLib. So I use VSTYPE_DONNEE here as well. That keeps every exposed data class under one kind.

Only the element kind changes. The script-type integers stay exactly as they are, because each one registers the class under a separate slot. Visible stays true, and Simplifier keeps its default of false. The VSScriptNodeAttr declarations stay untouched: members link to them by id string, so renaming anything there would break those links. Other files may also use eClass, Class, Property or VSObjetClass and still need a look. A test should reflect over this class and check several things: there are exactly eight VSScriptAttr instances, every one has Element equal to VSTYPE_DONNEE, their ScriptType values are 1 through 7 plus 14, and all have Visible true and Simplifier false. The test should also confirm that the assembly builds.